The plug-in's start-up update check can reach the vendor's real address and write into the user's own updates folder whenever a test doesn't set the environment itself. Tests also clear those variables afterwards. Every test run should stay inside its own temporary folder and use a manifest address that fails locally. Tests should wait for the check to finish without depending on the updater's task handle.

Right now this test loads the plug-in and waits on MiveliaUpdater.StartCheck for up to 10000 ms. In its finally block it sets MIVELIA_UPDATES_ROOT and the manifest variable to null. That nulling is the problem: any class that loads the plug-in after this one starts up with no override, so its check goes to the real manifest and writes into the user's own folder. I want a test-wide default that is set once by a module initializer, and the finally block should restore that default instead of clearing it. The updater tests' Dispose gets the same treatment.

Waiting on StartCheck ties the tests to an internal task. I'll switch to the shared UpdaterTests.WaitForStartCheck(pid), which polls until the summary file exists, with a 10-second cap. Capturing pid once keeps the session path and the wait consistent. The test should still assert that the session contains a single TKD app.